Double-clicking a plan content row after the grid has been sorted by clicking a column header opens the execution form for the wrong item. That is because the grid's row number no longer matches the load order. The double-click should always open the plan content and plan index that belong to the row actually clicked.

Right now dgvList_CellDoubleClick takes e.RowIndex and indexes straight into contents and indexs with it. That only works while the grid shows rows in the order they were loaded. Once the user sorts a column, row N on screen is a different record from contents[N]. So PlanExecute gets the wrong PlanContentModel and PlanIndexModel, and the PlanExecuteModel lookup by pcm.ID also hits the wrong record. The row's first cell holds the plan content ID. I'll read that ID, find its position in contents with FindIndex, and use that same position for both contents and indexs. The two lists are parallel, so this keeps them paired.

Looking up by ID leaves the list-building code alone. It also avoids depending on sort state or bound data items, so it is a small, contained fix. It assumes cell 0 holds the ID as a string and that IDs are unique. If no match is found, FindIndex returns -1. That still needs a look, though it shouldn't happen for rows we filled ourselves. A test should sort the grid, double-click a row, and check that the opened form shows that row's content.